Saving an employee also inserts or updates two linked external records. When either of those writes fails, Insert and Update still report success, so callers think everything saved. Both methods should return false whenever either external insert or update fails.

Right now, once base.Insert() succeeds, Insert calls _itembo.Insert() and _empbo.Insert(), throws away both results and returns true. Update does the same with the two Update calls. Any failure in the linked records is therefore invisible to the caller. The simplest fix is to return the logical AND of the two external results. With short-circuiting, if _itembo fails, _empbo isn't attempted at all. I think that's acceptable, and it arguably avoids creating one orphan half.

I'm deliberately not adding rollback. Rows already written locally or by _itembo stay in place, and the comment should say that plainly rather than imply the operation is atomic. Proper transactional cleanup would need more knowledge of these external objects than I want to assume.

A test should force each external call to fail in turn. It should assert that false is returned and, for the Insert case, that _empbo.Insert isn't called after _itembo fails. Callers that relied on true probably deserve a look.